Signing out after the app has sat idle long enough for the access token to expire does not free the device's slot on the account. The server refuses the unclaim, so the account keeps losing slots. Sign-out, and removing another device, should work even with an expired token.

Right now SignOutAsync reads Current and makes its unclaim call with whatever access token is saved. UnclaimOtherDeviceAsync does the same. If that token has expired, the server rejects the call. The local session is still cleared, so the user looks signed out while the server keeps the device in one of the account's slots. The fix is to call RefreshIfNeededAsync at the top of both methods, before reading Current, so they use a fresh session.

That makes the refresh path's error handling matter more. Today any status other than 0 and outside 2xx drops the session as "genuinely rejected". A 429 or a 5xx from the server would then wipe a valid session, and sign-out would skip the unclaim. Those statuses should be treated like 0: keep the session and try again later.

A test should set an expired token and a past ExpiresAt on the saved session, then sign out. It should then sign in again as the same account under a new device id and check that the old device is no longer listed.